On a machine with a German (or any decimal-comma) regional setting, the block names generated for stairs, walkways, railings, ladders and profile parts come out with commas instead of decimal points. An example is "1500,5" instead of "1500.5". Names then differ depending on the user's locale, so the same component drawn on differently configured machines gets different block names. Block names should always use a decimal point, whatever the current culture.

The stair's GetBlockName builds "TREPPE_" followed by breadth, stringer height, length, height, step spacing and step overhang, each formatted with "00.00". ToString(format) with no provider uses the thread's current culture, so under de-DE the separator becomes a comma. The same pattern shows up in the walkway, railing and ladder names, and in the profile renaming, where the length is written with a bare ToString(). That bare call is what produces "HEA 200x1500,5". The names also look like lookup keys, for example via dtGetBlockTableRecordId. A culture-dependent name probably means a block created on one machine is not found again on another.

I could switch the thread culture around block creation, but that is global and fragile. Passing CultureInfo.InvariantCulture to each numeric ToString keeps the "00.00" formatting and only fixes the separator. StufenAnzahl.ToString() on the stair stays as it is, because an integer has no decimal separator. I'll add System.Globalization to each file. A test should set the thread culture to de-DE and check that a profile block name and a railing name keep decimal points, then restore the culture.